Merged header captions in the grid control land over the wrong columns when columns are reordered or some are hidden. The recorded column position for each header group should match the on-screen display position used when drawing, so captions sit over the columns they describe.

Right now the loop that fills _表头信息 walks TheDataGridView.Columns in collection index order, not display order. Hidden columns are skipped without advancing _列号, while untagged visible columns do advance it. So 列 ends up as a count of visible columns in collection order. The drawing code probably works with display positions, which means the two disagree whenever a user reorders columns or a hidden column sits before a tagged group.

I'll iterate over orderColumnsName, which already seems to hold column names in display order. I'll look each column up by name and set _列号 to the loop index on every pass. That way hidden columns still take up a position, and the untagged increment no longer matters because the next pass overwrites it.

I still need to confirm that orderColumnsName is filled before this runs and that it includes hidden columns. If it leaves them out, the positions shift again.

A test should reorder columns and hide one that comes before a tagged group. It should then assert that the stored 列 equals the display position and that the captions line up when drawn.